Right-clicking a type filter button should show that type and clear the other filters. Today the click that follows the right mouse-down toggles the button again, so the right-clicked type ends up hidden. The right-clicked filter should stay checked.

When the right button goes down, BtnTypeFilter_ClearAllButSender sets m_Button.Checked to true and then asks the other filters to clear. A right click also raises Click, though, and Btn_CheckedClicked flips m_Button.Checked without asking which button caused it. The existing comment already admits the state can still change after MouseDown. The net effect is that the button ends up unchecked, which is the opposite of what a right click is meant to do.

Click gets plain EventArgs, so the handler cannot read the mouse button. I'll keep a field, m_RightMouseDown, and set it on every MouseDown to whether the right button was pressed. That way a left press resets it and no stale state is left over. Click checks the field, clears it and returns without toggling. Left clicks still toggle as before. A test should check that a right click leaves the button checked and a following left click still toggles it.